The verifier code refers to the same sub-path types and still modes under several different enum names. For example, the asynchronous picture-in-picture sub-path appears as Asynchronous, OutOfMux_ASyncPIP and AssyncSubPlayItem, and the still modes appear as Still_ExplicitCancel and Still_TimeLimited. This makes the checks hard to read and to compare with the spec terms, and it is easy to pick the wrong spelling. All checks should use one consistent set of names that follows the spec's sub-path and still-mode terminology, and every check must behave exactly as it does today.

In this verifier, the playlist checks compare subPath.SubPathType and playItem.Still_mode against a mix of enum names. The PIP check tests Out_Of_Mux_Sync_PIP, OutOfMux_ASyncPIP and InMux_SyncPIP. Several later checks test Asynchronous. The page-switch check skips PG_textST sub-paths because subtitle sub-paths have no SubPlayItems of their own. The seamless-connection check refuses a previous item whose still mode is Still_ExplicitCancel or Still_TimeLimited, and another check tests against StillMode.NoStill. Other files use yet more spellings for the same ideas, such as SyncSubPlayItem, AssyncSubPlayItem, BrowsableSlideshow, SynchronousTextST and PGTextSTPresentationSubpath. The checks probably work only because these names share underlying values. That is fragile, and a reader cannot tell which names mean the same thing.

I want one name per concept, taken from the spec vocabulary. Those names are OutOfMux_Sync_PiP_MoreES, OutOfMux_ASync_PiP, InMux_Sync_PiP, TextST, IGMenu and PrimaryAudioForBrowsableSlideShow for sub-paths, and NotStill, StillInFinitDuration and StillFinitDuration for still modes. The explicit-cancel still is the infinite-duration one, and the time-limited still is the finite one, so the mapping follows from the meaning. I could keep the old names as aliases and only change the call sites I touch. That would leave the ambiguity in place, and it would keep inviting new code to use whichever spelling comes to mind. So I rewrite every reference to the canonical names. The old aliases can then be retired, though I still need to check the enum definitions and any remaining users before removing them. Some odd names such as SyncPIDNESubPlayItemClip, SyncPip, SyncImage, IGSynchronousPictureInPicture and InMuxPg_txtst are not part of this pass and stay as they are.

This has to be a pure rename. Before switching each comparison, I must confirm that the old and new names really carry the same numeric value. Otherwise a check silently changes meaning. That matters most where several old names collapse into one. In this file, Asynchronous and OutOfMux_ASyncPIP both become OutOfMux_ASync_PiP. In the other files, SyncSubPlayItem and OutOfMux_Sync_PiP both become OutOfMux_Sync_PiP_MoreES, and BrowsableSlideshow becomes PrimaryAudioForBrowsableSlideShow. If any pair turns out to differ, that call site needs a separate decision rather than a mechanical rename.

The collapse has one visible consequence in the first method. The opening if already tests OutOfMux_ASync_PiP, and the else-if that follows now tests the same name. If Asynchronous and OutOfMux_ASyncPIP shared a value before, that else-if was already unreachable, and nothing changes in behavior. The rename simply makes this visible. The logic around unSyncPI and IG on the play item side deserves its own review, and I will not change it here.

Beyond this file, the same renames apply to the clip-stream type mapping and the stream-entry validity switches. Those switches decide which sub-path types may carry primary audio, IG, TextST and secondary video. They also apply to the sync-type check on Sync_start_PTS_of_PlayItem, the sub-path type dispatch that calls VerifySubPathTypeFor…, and the browsable-slideshow time shifting. All of these need to compile against the same names, so they change together.

Tests should lock down behavior, not names. The tests I have in mind:
- A playlist with an out-of-mux async PiP sub-path still yields BDERR_PAGE_SWITCH_CLIP_CANNOT_PIP.
- A TextST sub-path is still skipped in that loop.
- A previous play item with either still mode still produces BDERR_STILL_NOT_USE_SEAMLESS_CONNECTION.
- A NotStill item passes the still check.
- Sync PiP sub-paths are still picked up by the sync-sub-play-item lookup near the end.

Running the existing verification corpus before and after, and comparing error codes per playlist, would catch any value mismatch.